The clone split start cmdlet has three problems. It starts splits without honouring -WhatIf or -Confirm, so a user cannot preview the operation or decline it. When several resources are requested and more than one fails, only the first result's error is shown, and later failures are easy to miss. If the pipeline is stopped while the command runs, the user gets a misleading "volume split failed" terminating error instead of a normal stop. The cmdlet should ask for confirmation per target, report every failed resource, and let a pipeline stop pass through unchanged. The related split and clone cmdlets need the same confirmation behaviour.

Right now ProcessRecord builds the split-start request and writes a verbose line with the resource names joined by commas. It then calls either the standalone path or the proxy's SDCloneSplitStart. After the call, it looks only at SplitStartResults[0]. If that result's SDError is nonzero, it sets bOperationSuccess to false and writes one non-terminating error. Everything is wrapped in a catch-all that turns any exception into a terminating VOLUMESPLIT_FAILED error.

For confirmation, I want to call ShouldProcess after the request is built and before any service call. I'll use the same comma-joined resource string as the target and the existing "do you want to" resource text, so the prompt reads the same as in the other cmdlets. If the user declines, or -WhatIf is in effect, the method returns early and nothing is sent. I also need to check that the cmdlet attribute declares SupportsShouldProcess; otherwise -WhatIf and -Confirm won't bind at all.

Because ShouldProcess can now prompt, the user may stop the pipeline from that prompt. The runtime can also raise PipelineStoppedException while WriteObject or WriteError is running. The catch-all would rewrite that as VOLUMESPLIT_FAILED and lose the stop semantics. So I'll add a catch for PipelineStoppedException just ahead of the generic one and rethrow it.

For errors, I'll replace the first-element check with a loop over every result whose SDError is nonzero. Each one sets bOperationSuccess to false and writes its own error record, with the same message and error id as before. The results are still written afterwards. When there are no results, no errors are written, as before.

The split stop cmdlet needs the same confirmation and pipeline-stop handling. Two other cmdlets also get a confirmation check at the top of ProcessRecord: one with a Path/storage-system target and one with a Name target.

Tests should cover these points:
- -WhatIf makes no service call.
- Declining the confirmation returns with no output.
- A response with two failing results produces two error records and still writes all results.
- A stopped pipeline surfaces as a stop, not as VOLUMESPLIT_FAILED.